The game-side code spells its CUI and chat strings out by hand wherever they are needed: the client UI RPC names, the RectTransform keys, the screen-centre anchor, the blur material path, the admin chat colour and the prefix of generated element names. The new bug window needs the same values, and copies would drift apart. Each value should be defined once and shared. The log hook's timing areas should also be named for what they measure.

Right now CuiBuilder names its two fonts, Bold and Regular, and Name. The other wire-level strings stay as literals at each use. The name generator in the bug UI builds throwaway element names from CuiBuilder.Name plus a static serial that only grows. The log sink in GameHost ends its timing with PerfArea.ConsoleLog on the main thread and ConsoleLogBg otherwise, which reads as if it timed the console. What it actually times is the log hook, which also runs off-thread. I want the CUI wire vocabulary as constants on CuiBuilder itself, since it describes the JSON and RPCs the builder emits. That covers AddUI and DestroyUI, anchormin, anchormax, offsetmin and offsetmax, "0.5 0.5", and the blur material. The bug window's own ids and action words belong in a separate tokens class instead. The admin chat colour "#af5" goes on GameHost, because that is where chat lines are passed on. Its name, StaffGroup, says little about it being a colour, so the comment has to carry that.

The name prefix becomes "evlatia.bug.n", and NextName switches to it. The prefix has to stay distinct from the fixed pane ids such as evlatia.bug.header, so that destroying a generated name can never hit a real pane. The PerfArea enum probably needs its members renamed to LogHook and LogHookOffThread, and any report labels that read those names need updating. A test should pin the exact string values, so the client sees nothing different, and check that generated names never collide with the bug pane ids.